In the method that builds the contents for a config upload, the local holding the first record is named `zb`. It reads like "zero block" and is easily mixed up with the `zeroBlock` parameter. Give it a clearer name so readers don't confuse the two. Behaviour must stay the same.

CreateConfigUploadContents builds DoAP frames from the edited config values. It then creates a Record1 from the originator constant, the device type and id read off the `zeroBlock` argument, and the iv. It wraps that in a Record2 with zero for both numeric arguments, adds the frames, and returns a new NfcContents built from the Record1, the Record2 and the password. The Record1 local is called `zb`, and that abbreviation collides with the `zeroBlock` parameter even though the local is a freshly built record, not the block passed in. I'll rename it to something neutral like `rec`. This is part of a broader tidy-up of unclear local names in the communication code.

I'm only renaming the local and its two uses, so the construction order and arguments stay exactly as they are. No callers change. Existing tests of the returned contents should still pass. If anything is pinned down, it should be that the record passed to NfcContents carries the zero block's device type and id.